Picking an attribute value on the search type selection page must start a fresh attribute filter for that category: exactly one included value and nothing excluded. Attribute filters on the query builder now distinguish included from excluded values. The page has to follow that so a stale exclusion from an earlier selection cannot leak into the new search.

When an attribute value is chosen, SearchTypeSelectionPageViewModel calls queryDataBuilder.SetAttributes(category, [value.ToModel()]) and then navigates to AttributePageViewModel with the category and its attribute items. The comment says this replaces any earlier selection with the single included value. SetAttributes now probably takes a second collection, likely the excluded values. I pass an explicit empty collection rather than relying on a default or on a separate clearing call. That keeps the "replace everything" intent in one call, and an earlier exclusion for the category is wiped along with the includes. I still need to check how SetAttributes treats an empty second argument, and whether other callers need the same update.

The Serialization using is no longer needed, so I drop it. I make the class partial, probably so source-generated members can be added to it; I'll confirm that against the other view models. A test should select a value after an exclusion was set for the same category. It should then assert that the builder holds only that one included value, with no exclusions, and that navigation receives the matching category.